The generated wrapper for the Steam callback type MicroTxnAuthorizationResponse_t, like many other wrapper classes, no longer builds against the current IL2CPP helper. Its static initializer passes a named boolean argument, isGeneric: false, to every IL2CPP.RenderTypeName call. Other wrappers pass the same value under other names, isRef or isGenericArgument. The wrappers should compile again and keep resolving the same native methods by name and parameter type names. Unresolved lookups only show up later, as failed invokes at runtime, so the type names these calls produce must stay exactly as they are.

The static initializer of SteamCallbacks.MicroTxnAuthorizationResponse_t resolves one field pointer per field and one method pointer per method. It does this with IL2CPP.GetIl2CppMethod, passing the class pointer, the method name, a return type string and an array of parameter type strings. Each type string comes from IL2CPP.RenderTypeName<T>. Each call carries a named argument, isGeneric: false. This covers get_CallbackCount, RegisterCallback, UnregisterCallback, RegisterCallResult, UnregisterCallResult, OnRunCallback, OnRunCallResult and OnGetCallbackSizeBytes. BuildCallbackData takes no parameters, and its return type is the literal "System.Void", so it never calls RenderTypeName.

The build problem comes from how callers name that boolean. This file calls it isGeneric. A SettingManager delegate wrapper calls it isRef, and CAction1640 calls it isGenericArgument. A named argument only compiles if it matches the helper's real parameter name. Three different names cannot all be right, so probably the helper's current signature matches none of them, or only some. Every caller that spells the name differently fails to compile.

I could rename all the arguments to whatever the helper calls its parameter today. But that ties hundreds of generated call sites to one parameter name again, and the next rename breaks them the same way. Every call site already passes false. So I would rather drop the argument entirely and call RenderTypeName<T>() with no arguments. That relies on the helper's default, and the call sites no longer depend on any parameter name.

Before I do that, I still need to confirm in the helper that its default really gives the same output as passing false. If the default were true, every rendered name would change silently, and that is the dangerous case. The comment in SettingManager explains why: a signature mismatch makes the lookup return zero, and the failure only appears later when the method is invoked. The overload comment in RequestSmsCodeTW makes the same point. Constructors there are told apart only by their full list of parameter type names. Leaving isGeneric: false on GetIl2CppMethod itself is deliberate. That is a different method with its own parameter, and the change only concerns RenderTypeName.

Some cases need a closer look. Generic types such as Il2CppSystem.Action<Steamworks.MicroTxnAuthorizationResponse_t, bool> and Il2CppSystem.Nullable<...> in the other wrappers must still render their full names. Value types such as SteamAPICall_t, System.IntPtr and ulong must not pick up any by-ref or generic-argument decoration. The return type of get_CallbackCount and OnGetCallbackSizeBytes also goes through RenderTypeName<int>(), so it changes the same way as the parameters. I will apply the edit across every wrapper that calls RenderTypeName with a named boolean, whatever the name: this file, RequestSmsCodeTW and its closure, SettingManager's AssignMethod and lambda holder, the SkillBolt CAction classes, and the remaining files. I will finish with a project-wide search for the old named forms so none survive.

A useful test runs each changed static initializer against the game assemblies. For every pointer field, including those of this Steam callback wrapper, it should assert that the resolved value is non-zero. This catches a rendered type name that no longer matches. The two RequestSmsCodeTW constructor pointers should also be checked to be different from each other, so overload selection is shown to still work. A plain compile of the whole project is the other half of the check.